Signing in only closes the form with OK after a successful sign-in. The user name isn't remembered, so it has to be typed again next time. Nothing looks at the state of the licence that comes back. A user whose licence has expired, or whose licence isn't yet activated on this computer, gets no guidance. When the device limit is already reached, they also get no chance to free a slot by signing out another computer. After a successful sign-in, the user name should be saved, and the user should be taken to the right licence screen.

Today the click handler trims the user name and refuses empty fields with a local message. It then calls the client. On AuthStatusEnum.SUCCESS it sets DialogResult to OK and returns, and any other status is shown as a refusal. The client keeps the licence it receives, but the form does nothing with it. The user name goes nowhere either, so a later start can't offer it back.

On success I want to store the user name through SettingsDataAccessLayer.Instance under SettingsCommon.ApplicationSection and SettingsCommon.UserNameKey. Then I act on the licence state before closing. I'll put that in a private static ActivateLicence(client) helper so the click handler stays short. The helper asks client.ValidateLicense() for the status. LICENSE_EXPIRED shows the LicenseExpired dialog. VALID_LICENSE_NOT_ACTIVATED tries client.ActivateDevice(). If that fails, it fetches the manifest with GetLicense(true), and only when Devices.Count is at or above MaxDevices does it open ActivationForm with the same client, so the user can sign out another computer. Any other status just closes with OK. The form still returns OK in every success case, because the sign-in itself worked and the caller decides what to do next. I'm also dropping the local empty-field check and letting the API answer. The refusal branch then has to produce a sensible message for blank input, which still needs a look. The class summary needs rewording to match the new behaviour.

Edge cases: if ActivateDevice fails while devices are below the limit, no dialog appears. Whether that needs its own message needs a look. Exceptions from ValidateLicense or GetLicense fall into the existing try, and the cursor is restored in finally. Tests should pin down that the user name is stored only on success, and that each licence status opens the right dialog, or none at all.